The sound toggle button throws a NullReferenceException in some scenes. This happens after the loading screen has taken the AudioSource off a kept background-music object, for example the menu music left over from an earlier trip to a level. The GameObject can still be found by name, but it has no AudioSource. The button then fails every frame and never mutes the music that is still playing. Toggling sound should keep working and mute or unmute whichever background music still has its source.

In Start, EventBtnSound looks up ClipBGMain and reads its AudioSource. It also looks up ClipBGMainMap and reads that AudioSource only when the object exists. Start and Update then set mute on clipBG without any check. They set mute on clipBGMap only when `go!=null`. That check only proves the object exists. The loading screen destroys the AudioSource component on a kept music object and leaves the GameObject alive, so GetComponent returns null. Because Update reapplies mute every frame, the null dereference repeats every frame. The frame index is set before the failing line, so the icon can still flip, but the mute line throws. Any mute line after the throw never runs, so the Map music can stay unmuted.

The fix is to test the AudioSource references themselves, not the GameObject. Each mute assignment on clipBG and clipBGMap gets its own null check. I considered re-finding the sources every frame, but that would cost more and fix nothing, because the source really is gone. The comment should also say why the checks test the source. Unity's overloaded null comparison also treats a destroyed component as null, which covers a source destroyed after Start.

Other parts probably need to line up as well. Paths that leave gameplay, such as the last level's next button, should drop the gameplay music source the way the menu and map buttons already do. The menu button should reset BtnHomeInfinity.isHomeInfonity. Tests should check both cases: menu music stripped with map music kept, and map music stripped with menu music kept. In each case tapping btnSound should mute the source that remains without throwing. A test should also hold a reference to the kept source from before a scene reload and confirm the mute reaches it.